Several test suites each carry their own private helper that creates a named child GameObject under a parent and adds a component to it. The copies drift apart: one adds the component before parenting, which matters when the parent is inactive. One shared helper on the test host should replace them.

TestHost already has Make<T>, which creates a new root GameObject with a component. GuessWhoTests and MonopolyTests each define a private Add<T>; the first takes a GameObject parent and the second a Component. Phase10Tests has Child<T>, which calls Make<T> and only then sets the parent. The order matters. AddComponent on a GameObject that is still a root and active probably runs Awake right away, before the new object is under the inactive panel. Phase10 builds its panels inactive so that Awake runs later and can find its children, so the helper should parent first and add the component second.

I'm adding two overloads of Add to TestHost: one takes a GameObject parent and one takes a Component parent and forwards to the first. The name defaults to the type name, as both copies do now. The three private helpers get removed and their call sites switch to TestHost.Add. A test should check that a component added under an inactive parent does not get its Awake until the parent is activated.